The drag adorner that shows where an I/O element can be dropped is hard to read and maintain. Nearly every access to the host helper, the dragged element's placeholder and its parent block is wrapped in casts that add noise. Several locals have misleading or cryptic names: one pair is called mouse-relative but holds the element's own position, a brush is named after a green impulse line, and others are single letters. The same problem affects the neighbouring copy adorner. I want this code tidied so it reads clearly, with drag, highlight and drop behaviour exactly as it is today.

This adorner tracks a dragged BaseBlockIoElement. It works out which input placeholders and standalone positions are valid, and paints them in OnRender, filling the closest one. Almost every line goes through the helper as ((DiagramHostHelper)DiagramHostHelper.Resolve()), casts GetHost() to DiagramHost, and casts CurrentDraggedElement.Placeholder to BlockIoPlaceholder before reading ParentBlock. The additional-outputs check goes further: it casts ParentBlock to BlockElement and each IoElement to BaseIoElement inside a lambda. The result of FindClosestAvailableInputPlaceholder is also cast to the variable's own type. All of this hides very simple logic.

As I read the declarations, these casts repeat the static types that are already there. Resolve() probably returns the helper type, Placeholder is typed as BlockIoPlaceholder, ParentBlock as BlockElement, and IoElement as BaseIoElement. I need to confirm each one before dropping it. An explicit downcast is only a no-op when the static type already matches. If one of them is a real downcast, removing it either fails to compile or changes which overload is chosen. Where the types do match, dropping the cast changes nothing at runtime. The same applies to e.Data as IDataObject in OnIoElementDrag, since e.Data already has that type. The following null check on the drop info stays as it is.

The names are the second half of the problem. In FindClosestAvailablePlace, mouseRelativeX and mouseRelativeY start from CurrentDraggedElement.X and Y. They are then replaced by the host-space position when the element sits on a block. They never hold anything derived from the mouse, so currentX and currentY describe them honestly. greenImpulsLineColor is looked up from PositionsActiveAdornerBrushKey, so positionsActiveBrush matches what it is. iObject and di become dataObject and dropInfo. In CanConnect the parameter b becomes inputPlaceholder, and the param tag in the doc comment has to change with it. The static Enumerable.FirstOrDefault(Enumerable.OfType(...)) call reads better as the usual extension chain, and it does the same thing.

I am deliberately not hoisting the repeated Resolve() calls into a local or a field. That would look tempting, but it changes when the helper is resolved, and I want this to stay a mechanical cleanup with nothing to reason about at runtime. For the same reason I leave alone the control flow in ArrangeOverride, the early returns, the brush lookups and the catch block around the standalone-position search. The sibling copy adorner gets the same treatment: a and ab become fillBrush and markBrush. There, the actualHeight local, which actually holds a Size, is inlined into the height calculation. The arithmetic, including the 45-per-input factor, is untouched.

There are a few edge cases to keep in mind. The null checks on Placeholder before reading ParentBlock have to remain in the same order, because the short-circuit is what protects against a missing placeholder. The equality comparisons that pick the fill brush compare the same objects as before; only the variable name changes. FindResource still uses the same keys, so themes are unaffected.

Since nothing should behave differently, the main check is that the project builds without new warnings. The adorner should still highlight the closest placeholder and standalone slot while dragging. A useful test would pin down CanConnect, which should accept an exact type match and a subclass of the placeholder's IoElementType. It would also pin down ArrangeOverride: Boolean and numeric elements get no standalone positions, and an element already on a block keeps its own placeholder in the available list unless its block has an available additional output.